Right-or-wrong and single-choice questions cannot be collected from the classroom answer devices today. The collector checks for the subjective and option question types instead, so a right-or-wrong or single-choice question is turned away as an unacceptable type. Separately, the option builder caps single-choice questions at two options, which is the rule meant for right-or-wrong questions. Collection should accept right-or-wrong, single-choice and multiple-choice questions, each with its correct answer format. Only right-or-wrong questions should be limited to two options.

The collector checks the question's type level in several places, and all of them use the wrong enum members. A `Subjective` level maps to `CommandType.ShortAnswer`. An `Option` level maps to `CommandType.Answer`. A third branch, probably `MultipleQuestion`, comes next, and anything else throws "Unacceptable quetion Typelevel!". When answers arrive, `Subjective` alone is parsed as digits ("3") and everything else as letters ("1"). The pre-check before any request turns away any level other than `Subjective`, `Option` or `MultipleQuestion`, and any question with `itemCount > 10`. As a result, a true/false question fails at the pre-check, and a single-choice question is never recognised. The option builder in the other file has the same mix-up: the `i > 1` break is tied to `SingQuestion` when it should be tied to `JudgeQuestion`.

The fix I want is small. I will replace `Subjective` with `JudgeQuestion` and `Option` with `SingQuestion` at every comparison, so the pre-check, the command-type choice and the answer parsing all agree. I will also move the two-option cap to `JudgeQuestion`. I could instead add a translation layer between the enum values, but that would keep two names for one type and make this mistake easy to repeat. I also need to update the comments about subjective questions so they describe right-or-wrong questions. One side effect: `Subjective` and `Option` levels will now be rejected by the pre-check, which matches the stated rule that only the three objective types can be collected.

Tests should check the following. A `JudgeQuestion` passes the pre-check, gets `ShortAnswer`, and has its answers parsed with "3". A `SingQuestion` gets `Answer` and is parsed with "1". `MultipleQuestion` behaves as before. `Subjective` is now rejected without sending a request, and so is an item count above 10. For the builder, a judge question yields at most two options (sequence 0 and 1), and a single-choice question yields one option per requested count.